Loading a saved game does not resume where the save was made. After loading, the screen does not come back in the state it was saved in, and the player's next tap does not advance the story. A load should drop the player back exactly where they left off.

Today LoadScene switches to the game scene itself and then calls GameModule.GameLoad. GameLoad runs LeSaveManager.Load, replays the saved screen through SceneSaveHelper.SendEvent, and only then clears Pause and calls Action(). So the script steps forward after the screen has already been rebuilt. That step then probably only finishes typing the replayed line and uses up the wait the save was made at, which leaves the player's next tap with nothing to continue. The fix is ordering. I want GameLoad to own the scene change, doing it before Load, and to enter the saved wait with Action() first. SendEvent comes after that. LoadScene then stops changing scenes itself.

Saving from a loaded game still needs a look. Reset has to clear the timer, the speaker, the text window and the kept events. Null keys and paths must also write cleanly. A test should load a save in a new run and check the line and sprites it shows. Tapping should then reach the next line. Loading and then saving again should write the same file.